The friend count behind the 100-friend cap goes stale. It changes only when the full list arrives or an update message comes in. Confirming a new friend does not raise it, and removing one does not lower it. A confirm for an iid that is already a friend also throws instead of refreshing the entry. The count should always match the friend list, so the cap is judged correctly.

Right now OnConfirmAddFriend builds a FriendInfo from the impl and calls friendMap.Add with the upper-cased iid. If that key already exists, Add throws, and friendNum is left alone in every case. OnConfirmRemoveFriend calls friendMap.Remove and also leaves friendNum alone. The field's doc comment even records that only the full list and update messages change it. So after a confirm or a removal the cap check works from a stale number. A player could be blocked after removing friends, or allowed past the cap after adding some.

On confirm-add I'll raise friendNum only when the key is new, then assign through the indexer. A repeated confirm then refreshes the entry instead of throwing or double-counting. On remove I'll lower friendNum only when Remove returns true, so an unknown iid leaves the count alone. I'll also update the field's comment. The iid is upper-cased the same way as before, so the keys stay consistent. Tests should pin down the following: a confirm increments the count, a duplicate confirm neither increments nor throws, a removal decrements, and removing an unknown iid leaves it unchanged.